Building a trace ask for a single cell forces callers to spell out the range end, column end and direction even when they only want that one cell. Trace queries also can't be copied with a field or two changed, or compared by value. Both should be possible.

Right now TraceQuery is a sealed class with mutable fields (Op defaulting to "trace", Book, Sheet, Row, Col, R2, C2, Direction). The Cell factory takes r2, c2 and direction as required parameters, so every single-cell caller has to pass null, null, null before it can reach the optional book. Making r2, c2 and direction default to null lets callers write Cell(sheet, row, col) or name book directly. The argument order stays the same, so existing positional calls still bind as they did. Direction still goes through Dir, so Dir needs a look to confirm it maps null to the default direction as before.

Changing class to record brings value equality and with-expressions. That lets a caller derive a variant, for example a different Op such as "range_children" or another Book, without copying every field by hand. I keep the fields as fields instead of turning them into init properties, so object initializers and ToJson keep working unchanged. The catch is equality. Anything that put TraceQuery instances in a dictionary or compared them by reference now gets structural comparison, so those call sites need a check. Tests should pin down that Cell with only sheet, row and col serializes the same as the old explicit-null call, and that two queries with the same fields compare equal.